When exporting a report to PDF fails on every retry, ExportReportToPdf just returns quietly, so callers can't tell a failed PDF from a finished one. After the last failed attempt the export should surface the error, so callers learn the PDF was never written.

Right now ExportReportToPdf loops while isComplete is true. Each failure in the catch block logs "FAILED DURING REPORT PDF CREATION, Trying Again" plus the exception message and sleeps for one second. Once iAttempts goes above 5, it sets isComplete to false, which ends the loop and lets the method return normally. So the exception is swallowed, and a caller that writes to a missing folder gets the same outcome as one that succeeded.

I want to keep the retry and logging behaviour and simply rethrow on the final failure instead of clearing the flag. A bare throw keeps the original exception type and stack trace, so callers can catch something specific like DirectoryNotFoundException. With that in place, isComplete is now only cleared on success, so I'll update the comments to match. Callers that relied on the silent return probably need a look. A test should export to a file inside a folder that doesn't exist and assert that DirectoryNotFoundException comes out of the method.